A buffer configured on a channel that its communication controller does not enable passes code generation without complaint. The access check only reports a mismatch when both channel A and channel B disagree with MCR0, so a mismatch on just one channel slips through. The generator should stop on such a buffer, report ERR_CHANGEACCESS as an error, and leave no FR_MFR4200.c behind.

In the MFR4200 package, the check that compares MCR0's CAE and CBE fields with the buffer register's CHA and CHB fields joins the two inequalities with a logical AND. So ERR_CHANGEACCESS is only raised when both channels differ. With a buffer set to channel "C" on a CC that enables only one channel, one side probably still matches, and the check stays silent. The fix is to use OR, so that a mismatch on either channel is an error. That matches the comment saying the access of MCR0 and BUFCS must be the same. I should still look at whether any sample configurations depend on the looser check.

For the test, I'll turn the existing buffer-number Fact into a Theory, since the channel case has the same shape. The theory takes an attribute name, a raw JSON value parsed with JsonNode.Parse (so 59 stays a number and "C" a string), and the expected message ID. Each case must pin down that generation throws IncompletedCodeGenerationException, that exactly one Error message with the expected ID is reported, and that FR_MFR4200.c is not written.